When a sale is saved, the SGST, CGST and IGST totals for each rate band (5, 12, 18 and 28 percent) are computed by twelve nearly identical long statements. Each one repeats the same filter, sum and rounding with only the field and rate changed. This makes it easy to slip a wrong rate or field into one band and hard to see that all bands follow one rule. The per-band tax calculation should be written once and applied to every band. The saved amounts must stay exactly as they are today.

Right now each of the twelve per-rate tax fields on Salemst, from SGst5Amt through IGst28Amt, is filled by its own statement. Each statement filters Salemst.SaleDet to the lines whose SGstPer, CGstPer or IGstPer, converted with ToDouble, equals a given rate. It sums the matching SGstAmt, CGstAmt or IGstAmt values, also converted with ToDouble, and rounds the result to zero decimals with MidpointRounding.AwayFromZero. The state components use 2.5, 6, 9 and 14. IGST uses 5, 12, 18 and 28. Only three things change from line to line: which percentage property is tested, which amount property is summed, and the rate. Everything else is copied twelve times.

That duplication is the whole problem. A reviewer has to read every long line to check that SGst18Amt really tests SGstPer against 9 and sums SGstAmt, not CGstAmt. A future change to the rule, such as a different rounding mode, would have to be made twelve times. I want the rule stated once and each band reduced to the three values that actually differ.

I will define one local Func just above the assignments. It takes a selector for the percentage, a selector for the amount, and the rate. It returns the rounded sum, using the same Where, Sum, Math.Round and MidpointRounding.AwayFromZero as the current lines. The code already has a Band helper for the gAmt fields, so one helper applied to every band fits this method. I am choosing a local lambda over a private method because the logic is only used here and it can read Salemst directly. The selectors are typed as Func<SaleDet, double?>, which assumes SGstPer, CGstPer, IGstPer and their amount counterparts are nullable doubles on SaleDet. I still need to confirm those property types and that the ToDouble extension accepts a double?. If any of them is a string or decimal, the lambdas will not compile and the delegate type has to match. I will add a short comment saying what the helper computes.

Behaviour should not change, and the edge cases carry over as they are. The exact floating-point comparison against 2.5 and the other rates is the same as today. Null percentages or amounts go through ToDouble as before, so whatever it returns for null, probably zero, still decides whether a line counts. Rounding still happens per field after summing, not per line. A line with the state components set but IGstPer at zero still contributes only to the SGST and CGST bands. The ordering relative to the Band calls and the later TaxableAmt computation stays put.

Nothing outside this method needs to change. The fields keep their names and receive the same values, so anything that reads them later, such as printing or posting, is unaffected. The Func type needs System in scope, which the file probably already has, since it uses Math.

A test should pin down that the twelve totals are identical to those from the current code for a representative sale. That sale should include lines at every rate, lines whose band sum lands exactly on a .5 boundary so away-from-zero rounding is exercised, and an inter-state line using IGST next to intra-state lines using SGST and CGST. It should also include lines with null or zero tax. The test should also confirm that each field gets its own band. For example, CGst12Amt must sum only CGstAmt where CGstPer is 6, so that a selector mix-up in one call is caught.